GetResponse<T> in the Discogs request base class is hard to read. It names its result variable `t`, and it builds a throwaway instance of T only so it can ask that instance for its type before creating the XmlSerializer. Clean this up so the method reads clearly, with no change in behaviour for callers.

Today GetResponse<T> declares `T t = default(T)`. When RawResponse is non-empty, it news up a `T o` only to call `o.GetType()` for the XmlSerializer, then deserializes into `t` with `as T`. A parse failure is passed to RaiseException, and a Status other than "ok" also raises. The extra instance is wasted work, and any side effects in T's constructor run for nothing. `typeof(T)` gives the same type at compile time, so I'll use that. The `new()` constraint still has to stay because the method signature keeps it, and other code may depend on it. I'll rename `t` to `response` everywhere it appears, and reword the catch comment to match.

One subtle difference: `o.GetType()` returns the runtime type, which for a constructed T is exactly T, so swapping in `typeof(T)` doesn't change the serializer. A test should deserialize a sample "ok" response and check that the right type comes back. It should also confirm that a non-"ok" status and malformed XML both still raise.